The test covering the split between the selection timeline and the animation queue only checks the selection side. It confirms that selection moves ahead of the animations until a blocker arrives. It never checks that the animated copy of the board stays behind until the queued sequence actually plays. The setup also loads the match from a plain serialized game state instead of the Phoenix-specific one that real games send, which includes the attack map and the stack VFX. The test should cover both halves of the timeline and start the way a real match starts.

Right now the fixture creates the parser, the current match, the match queues and the message consumer. It then receives MatchFound followed by a "SerializedGameState" message. The heal-then-move test checks three things: the selectable copy of entity 4 is reparented to 3 straight away, the HealingSequence is the current animation command, and the active player switches only after the 0.5 second delay. The animated copy of the board never comes up. So if animation and selection ended up sharing entities, or if the animated side applied EntityMoved too early, the test would still pass.

I want the fixture to hold on to an AnimationMatchData and assert on its Entities as well. Before anything runs, the test should check that selectable(4) and animated.Entities[4] are different objects. After the sequence is received, the animated entity 4 should still have parent 2 while the selectable copy already has parent 3. Once RunUntil sees the active player change and the queue goes inactive, the animated copy should finally have parent 3. That pins down the ordering from both sides.

For the setup to be realistic, the test should send "PhoenixSerializedGameState" with currentAttackMap and currentStackVFX attached. Those are empty objects here. Handling that message probably touches the game timers and the stack effect manager, so the fixture also creates GameTimersProvider and StackEffectManager. Without them the load would probably fail. The handler that reads currentStackVFX is changing alongside this: it now calls ToArray on the targets before Only and on stackEffects. With an empty map that loop never runs, though, so this test doesn't exercise it.

One edge case is the RunUntil limit of 2 seconds against the 0.5 second delay, which still leaves plenty of margin. Another is indexing animated.Entities directly. That assumes the serialized state puts entity 4 into the animation data on load, and the first NotSame assertion relies on that too. I'm keeping the final animated-parent check after Active turns false, because the move is only guaranteed to be applied once the command queue has drained.